The user-to-printer search and the other search methods in the business-logic layer read their parameters through casts that do nothing: int? slots cast to int?, strings cast to string, and the search-object array cast back to object[]. This clutters every search method and hides the one cast that matters. The reads should be plain, with results that match today's exactly.

Right now Search pulls isActive through ((object[])domainObject.SearchObjects)[0] and then a bool? cast. It wraps every SearchInts read in an (int?) cast and every SearchStrings read in a (string) cast. A companion method already builds these as new int?[8] and new string[2], so those casts convert nothing. I'm dropping them and indexing SearchObjects directly. That only compiles if SearchObjects is typed as an object array, so I still need to check its declaration on the domain object. The (bool?) unbox on SearchObjects[0] has to stay, because that element is an object. Elsewhere the (short?) narrowing for divisionID also stays, because it changes the type.

Behaviour should not move at all. A null boxed value still unboxes to a null bool?. The slot positions stay the same, including returnTypeID in slot 2 going through SearchHelper.StringOp with the name. Short arrays still throw IndexOutOfRangeException. The same cleanup applies to the user-to-role, widget and widget-query-filter searches, including the writer that does wsp.SearchObjects[0] = true. A test should run the printer search with an all-null parameter set and with set values for each slot. It should check that the same arguments reach GetUserToPrinterSearch as before.